The same "video or shop" unlock offer is copied into SpriteTouchLock, ToolIconButton and BaseTool. Each copy picks a rewarded video, which unlocks only if watched to the end, or the IAP popup for the shop type. This logic should live in one place, so the three cannot drift apart when ads or the shop change.

Today SpriteTouchLock.OfferUnlock, ToolIconButton's click handler and BaseTool's pointer-down handler each check whether lockType is LockType.Video. If it is, they call AdsManager.Instance.ShowAds with AdType.RewardedVideo and unlock only when the callback reports watched. Otherwise they call IapPopUp.ShowIap with their iapShopType. The only real difference between them is the unlock action. The two UI classes call Unlock(true). BaseTool first saves through UnlockManager.instance.SaveToolUnlock and then calls Unlock().

I'll put a static helper on IapPopUp, next to ShowIap, because the shop branch already lives there. It takes a bool for the video case, the shop type, and an Action to run on a completed watch. I pass a bool rather than the LockType itself. That keeps IapPopUp from depending on the lock enum.

Behaviour must stay the same. An ad that is skipped or fails must never run the action. The shop path must never run it at all. The earlier return conditions in each caller stay untouched. A test should cover all three of these.